The caption-customizable check for layout items compares an extension's CaptionCustomizable setting against CDefaultBoolean.None, which is probably not the enum's "unset" member. The check should test against the member that actually means "no explicit choice", so unset extensions fall back to the field-based result.

Today the method computes flag from the field: a CFieldInfo with CaptionCustomizable set and a LayoutControlItem that has a Control. It then lets a CLayoutItemExtension in Item.Tag override that result whenever its CaptionCustomizable differs from CDefaultBoolean.None. The override is meant to apply only for an explicit True or False. CDefaultBoolean probably names its unset value Default, not None. If so, this line either fails to build or lets the unset value override the field result. Several neighbouring files have the same kind of enum-name mismatch, so I am aligning member names rather than changing logic.

The fix is to compare against CDefaultBoolean.Default and leave the assignment, which uses True, as it is. I should confirm in the enum definition that Default is the neutral member. The comment above still says "None", and I may reword it. A test should cover three cases: an extension set to Default keeps the field-based flag, True forces it on, and False forces it off even for a customizable field.